Several identifiers across the project are misspelled, making the code harder to read and search. In the level-done screen, the index picked at random among locked players is named `ramdIndex`. The spelling should be fixed with no change in behaviour.

In the level-done screen, the reward branch runs when `playersLocked` is non-empty. It picks a random index with `Random.Range(0, playersLocked.Count)`, marks that player through `GameData.Instance.SetPlayerLockStatus(..., true)`, stores its `PlayerType` in `playersNew`, saves, and hides `btnReward`. The local is named `ramdIndex`, which looks like a typo of "random", so I rename it to `randomIndex`. It is a local variable, so nothing outside the method refers to it, and its three uses change together. The range bounds and the order of calls stay exactly as they are.

The same cleanup covers other typos in the project. These include `earnedCurreny`, `isCurrencyEnought`, `AddShowedAdsOlayer`, `TranformDotsInInchToPixels`, the `CeateEnd` methods, and `currentCellIndsex`. In the players panel, `GropsListUpdate` only updates the page dots, so I rename it to `PageDotsUpdate` to match what it does. Method renames need every call site updated, and the compiler checks that. No test is needed beyond confirming the project still builds.